The plan-of-payment page has gaps around storage and serving. Decimal amounts are written to the PlanPago table without their fixed four-place scale: an interest total of 1500,5 is kept as 1500.5 rather than 1500.5000, and a rate of 2,75 as 2.75. It is also unclear whether an amount at the full width of PlanPagoMonto (fourteen integer digits and four decimals) round-trips exactly. Beyond storage, the site should answer not found for anything under App_Data or bin, such as the database file or the compiled assembly. The page itself should still load normally when the browser sends an existing GX_SESSION_ID cookie.

Today the tests reach the site only through a helper that calls GetStringAsync on the server URL plus a query and wraps the body in a Page. That is fine for form work, but it cannot see a status code. It also throws on anything that is not a success, so it cannot express "this path must be a 404". The first thing I need is a small protected helper beside it in the shared test base. It should GET an arbitrary path of the site, optionally with extra request headers, and hand back the raw HttpResponseMessage. I build that URL by replacing "planpago.aspx" in server.Url with the requested path, so the same server and client are reused.

The decimal problem shows up in the existing assertion on the first inserted row. PlanPagoInteresTotal comes back as "1500.5", so the value is stored with the trailing zeros dropped rather than at the column's declared scale. That probably means the insert and update paths bind the decimal parameter in a way that loses the scale. The SQLite store then keeps whatever textual form it receives. What I want stored is the value formatted to four decimals, so every reader sees the same shape. "1500.5" becomes "1500.5000" and "2.75" becomes "2.7500", while "1500.1234" is unchanged. The fix belongs in the data layer that writes these columns, which still needs a look, not in the test. In the tests I only correct the expected strings.

PlanPagoMonto is the widest amount. I want to add it to the confirm-on-a-loaded-plan scenario with 99999999999999,9999, using the comma the form expects. Then I check that the row reads back as "99999999999999.9999". A double-based conversion anywhere along the way would round that value, so this input pins down that the full precision survives both the form parse and the save. I add the column to the SELECT in the same position as the new expected element, so the array stays aligned. The other expectations keep their order, and the trailing nulls for PlanPagoPeriodoMes and DocumentarFch stay as they are.

For serving, App_Data/SC3.db and bin/planpago.dll should both come back as NotFound. Requesting the exact database file and the exact assembly name makes the test concrete. A generic folder probe could pass for the wrong reason, for example a directory listing being off. I put these checks in the test that already inserts rows, so the database file certainly exists on disk when it is requested. The 404 then comes from the server refusing the path, not from a missing file.

The cookie check goes into the first test, which already loads the empty form. It fetches planpago.aspx with a Cookie header of GX_SESSION_ID=a1b2c3d4 and expects OK. The value is one the server never issued, so this covers a browser returning with a stale or foreign session id. The page should start fresh rather than fail.

Whatever server-side changes make these pass live in other files. I still need to confirm the hosting setup that decides which paths are served, and the code that formats decimals for storage. From this file I only adjust expectations and add the new assertions, importing System.Net for HttpStatusCode.